The flagged-car HUD service misbehaves in three ways. Gaps to nearby cars jump to nearly a full lap when one car has crossed the start/finish line and the other has not. The session-time check reacts when the session time left goes down rather than only when it goes back up, probably at a new session. After disposal the service can still receive car-entry and 60 Hz data events, and timer callbacks still queued can hit an event that has already been disposed. Distances should be correct across the line, and shutdown should be clean.

The distance to a flagged car is the raw difference of the two SplinePosition values times the track length. Spline positions run from 0 to 1 around the lap, so a car just past the line and the focused car just before it differ by almost 1, giving a gap of nearly one lap. Subtracting MathF.Round of the difference maps it into roughly −0.5 to 0.5, the shorter way round, and keeps the sign that says ahead or behind. Rounding is simpler than adding or subtracting 1 in separate branches, and it also handles both directions of the crossing. A test should check two cars a few metres apart on either side of the line and two cars on the same side, which must give the same result as before.

The session-time guard returns early when lastSessionTimeLeft is less than or equal to the current sessionTimeLeft. That is backwards: time left counts down normally, so the code after the guard runs on every tick. I flip the comparison so the early return covers the normal countdown and the unchanged case, and I record the new value there so each tick compares against the latest one. What runs after the guard probably resets state when the time left jumps up. I still need to check where lastSessionTimeLeft is set on that path.

In Dispose, the handlers for OnCarEntryUpdate and AccData60Hz are never removed, so I remove them next to the existing ones. Disposing eventHandlerTimer does not wait for callbacks already queued, and autoResetEvent is disposed right after. I use the Dispose overload that takes a wait handle and wait on it before disposing the event. The shared update service base needs the same treatment.